The settings form names its folder-picker buttons misleadingly. The button next to the processed-folder box is called buttonDestination, and the button next to the real destination (output) folder box is a generic button1. A doc comment on the click handler has to warn readers that the name is wrong. The names are also what the tests use to locate controls by reflection, so the confusion spreads into test code. Please rename the buttons so each one is named after the folder it fills. Behaviour, layout, tab order and labels should stay exactly as they are.

Right now the designer file declares three "Izbor" buttons. buttonSource fills tbSource. buttonDestination sits at (416, 88) next to tbProcessed and labelProcessed, and its click handler buttonDestination_Click writes fbd.SelectedPath into tbProcessed. button1 sits at (416, 142) next to tbDestination and labelDestination, and button1_Click writes into tbDestination. The code behind carries a summary comment that says in plain terms that the name is misleading. That comment is a sign the naming should be fixed, not explained.

The cause is simple. The processed-folder row probably came first under a "destination" name, and the real destination row was added later with the designer's default name. Nothing is broken at runtime, but every reader has to remember the swap. The reflection-based test also has to pair "buttonDestination" with tbProcessed and "button1" with tbDestination, which reads like a bug even though it isn't one.

I will do a straight rename in two steps. The current buttonDestination becomes buttonProcessed, and button1 then takes the freed name buttonDestination. The handlers follow the same pattern: buttonDestination_Click becomes buttonProcessed_Click, and button1_Click becomes buttonDestination_Click. I could instead rename only button1 to something like buttonOutput and keep the old names. That would leave "Destination" on the processed row while tbDestination and labelDestination belong to the other row, so the mismatch would remain. Matching the existing tb*/label* naming is the consistent choice. Location, Size, TabIndex (4 and 11), Text and UseVisualStyleBackColor stay the same. Only the Name strings, the field identifiers and the handler names change.

The edge case that needs care is the reuse of the name buttonDestination. Each rename has to land on the correct row in every place. That means the field declaration, the constructor line in InitializeComponent, the property block, the Click subscription, and the Controls.Add call. If one spot is missed, the code may still compile and silently bind the output-folder handler to the processed button. I'll check that the Controls.Add order stays as it is now, so z-order doesn't shift. I'll also confirm that the Name property strings change along with the field names, because the test looks fields up by name. If a .resx for this form holds per-control entries, it probably needs the same renames. That is worth a look.

Outside this file, the handler methods in the code-behind need renaming to match the new Click subscriptions, and the misleading-name comment comes out. The FrmSettingsTests tuple list needs updating to "buttonProcessed" → tbProcessed and "buttonDestination" → tbDestination. Any other reflection or string lookups of "button1" or "buttonDestination" in the project probably need a search as well.

The test should pin down the mapping from each button name to its text box. For each button it should set fbd.SelectedPath to a fresh directory, click the button, and assert that exactly the matching text box receives that path. With the new tuples, the test fails if the rename swaps a handler onto the wrong row, or if the old names still exist. Either case shows up as a null field lookup or a wrong text box value.